The generated data-access query methods swallow SQL failures. They e-mail the error and the SQL text, then return an empty collection, so callers cannot tell a broken query from one that matched no rows. Failures should reach the caller as exceptions and still be reported by e-mail.

In the model-scenario-content query method, the catch block sends the exception text and `modelscenariocontentaction.ToSQL()` by e-mail through `CUtils.SendEmail`. It does not rethrow. Control then falls through to `return new CEModelScenarioContents()`, which is the same empty result a query with no rows produces. The comments even say callers can't tell the two apart. The cause is simply the missing rethrow. Returning null or a flag would force every caller to check something new. A bare `throw;` after the e-mail keeps the report and keeps the original stack trace.

The final empty return stays for actions that are not query actions of this entity, so I'll reword that comment and drop "also". Sibling generated classes have the same swallow pattern, and in some the catch returns an empty collection directly; those need the same treatment. Callers that relied on getting an empty list probably need a look. A test should force a failing query and assert that the exception propagates. A second test should check that a non-query action still returns an empty collection.